In the container code, the loops that forward PreCreateControls and PostCreateControls to child IContainer controls use a cryptic local name, "cntrnsk". It hurts readability and consistency. I want a clear, descriptive name everywhere this pattern appears, with no change in behaviour.

Today both methods loop over the controls in GridLayout.Controls. Each control is cast to IContainer with "as". When the cast succeeds, the loop calls PreCreateControls or PostCreateControls on it, and any control that is not a container is skipped. The local holding the cast result is named "cntrnsk", and it is unclear what that name is meant to say. The same four-line block, with the same name, also appears in another container class that iterates _gridLayout. Renaming it in only one place would leave the code inconsistent, so I rename it to "container" in all four loops together.

This is purely a rename of a local variable. The cast, the null check and the calls stay as they are. I could pull the repeated loop into a shared helper, but that is a larger structural change than I want here. Because the variable is local, nothing outside these methods depends on its name. No new test is needed: existing coverage of pre- and post-creation ordering should keep passing unchanged, and the build is the main check.